The test host module keeps the host service's endpoint address in a module-level field, but that address is only ever used once, during setup, to open the host service. Leaving it at module scope suggests other code depends on it and clutters the shared state of the test host. The address should live only where it is needed, and the behaviour should stay the same.

In CoreHost the startup code reads the first client endpoint from the "system.serviceModel/client" section of the tests' App.config, stores its address in the private module field HostAddress, and passes it straight to AddServiceEndpoint for the NetTcpBinding host of GalaxyTrackHostService before opening it. As far as this module goes, nothing else reads HostAddress. I still need to search the project to confirm there are no other references, which I expect because the field is Private. DataAddress is different: it is also module-level, and I am leaving it alone without assuming anything about how it is used elsewhere.

The fix is to replace the field with a local variable, hostAddress, inside the setup block. The value, the binding and the order of calls stay the same. I am not caching the address in case later code needs it, because the configuration can be read again at that point. This goes with other small tidy-ups in the test helpers, such as merging the repeated step-adding code in DialogDriver. Since behaviour does not change, the existing tests that drive the UI through that client endpoint should still pass, and they are the check.